Stripping formatting codes from MText text crashes on some input. It fails when a code's argument is missing its closing ';' at the end of the text, and when an argument is longer than 100 characters. These are ordinary strings, so parsing should handle them and return a result instead of throwing.

ReadUntilSemicolon copies characters from index i into a fixed 100-character buffer until it hits ';'. Nothing checks the string's end. A trailing code such as "\H2.5" with no ';' makes paras[i] index past the length, and an argument over 100 characters overruns the buffer. Both throw. The doc comment even spells out these preconditions, but callers cannot guarantee them for user text. A second ReadUntilSemicolon with the same fixed buffer and unchecked loop lives in another class and needs the same fix.

I size the buffer to paras.Length. The copy can never exceed that, so no growth logic is needed. I also stop the loop at the end of the string. When no ';' appears, i is left at the length, which ends the caller's loop, and the argument is the rest of the text. I rewrite the comment to describe that behaviour. The test should run a trailing code without ';', a 150-character font argument and over 1000 plain characters through both ParseMText and ParseFormatCodes, and expect a non-null result with no exception.